The HUD tests only open a progress-bar gate by calling the opening method by hand, right after checking where the gates sit. That says nothing about whether a wave boss's death actually opens its gate during a run. There is also no check that hovering an equipped soul code on the pause screen shows its tooltip and that moving away hides it. I want both covered the way a player meets them, so that a broken link between the bar and the boss-kill event, or between the pause slots and the pointer, makes a test fail.

The progress-bar test counts the boss waves in the run's spawn-wave data and expects one fewer active gate icons. It checks that each active gate lies between `bar_start` and `bar_end`. Then it calls `progress.Open_gate()` itself and asserts that gate 0 is hidden and `current_gate_idx` is 1. That last part only exercises `Open_gate` in isolation. Nothing shows that a wave boss falling in play leads there. In the test scene nothing on the progress bar listens for the game's kill-boss event, so a real kill would probably leave the gate shut.

I'm going to split it. The placement test keeps its count and range checks and ends on no exceptions. A new test runs a world whose `Parasol_waves` list is cut to two boss waves, `Wave_boss_Bunny_canon` and `Wave_boss_Sword_queen`. That should give exactly one active gate. The test asserts gate 0 is active and gate 1 is not, which pins the edge where the last boss gets no gate. It waits until `gm.boss_infos` has an entry, kills that boss through `BossWorld.Kill`, and steps two frames. Then it expects no exceptions, gate 0 inactive (there is no opened-gate art, so the icon just goes) and `current_gate_idx` equal to 1.

For this to pass, the test scene's progress bar needs a `Roguelike_character_event` listener. It should act only on `Kill_boss` events whose target is one of the run's `boss_infos`, so that other boss kills don't open gates. I'm choosing a listener over having the test call `Open_gate` after the kill because the point is to pin the event path. The addon, level-up and relic tests are moving to a shared `TestWorld.Pointer` helper too, so the hover checks go through real pointer events and not direct handler calls.

The pause tooltip test saves `Equiped_soul_codes` as `SAP_01` and `SWG_01` before the run and presses Pause. It finds `Soulcode_slot_0` and checks that its `soulcode_code` is `SAP_01`. A pointer enter on the slot should leave `tooltip_rect` active with a non-empty name and description, and a pointer exit should hide it again. The scene builder must hook the slot's pointer enter and exit to `Show_tooltip` and `Exit_tooltip`. Otherwise the hover does nothing.